In the pack select screen's startup code, the local variables have terse names, `trans` and `p`, that don't say what they hold. Readers have to trace their use to learn that one is the button to scroll to and the other is the current pack. The names should be descriptive and consistent with the other screens, and behaviour should not change.

Start in PackSelectController loops over the packs from 1 to packs.Length. For each it fetches the pack, instantiates a PackButton and sets it up. It remembers the RectTransform of the last unlocked button, forces a canvas update, and then calls CenterOnItem if a button was found. The logic is fine. The trouble is `trans` and `p`. The level select controller already uses `targetTransform` for the same "button to centre on" role, so I'm renaming `trans` to `targetTransform` to match. I'm renaming `p` to `pack`, which reads naturally in `pack.name` and `pack.numberLetters`.

This is a pure local rename, so nothing outside Start is affected. The null check before CenterOnItem and the ordering around Canvas.ForceUpdateCanvases stay exactly as they are. I'm not touching the loop bounds or the unlocked logic, even though the comment relies on packs unlocking in order. Similar renames go through the sibling files in the same pass. There's no new behaviour to test. The existing check is enough: the pack list should still centre on the newest unlocked pack and not scroll when none is unlocked.